Many view models compute the API's LanguageID by hard-coding 1 for Vietnamese and 2 for any other language. These bare numbers hide what they mean and can drift from the server's language codes. Every request should take its language code from one named definition instead.

Right now the KPI driver-by-day request, and the issue, camera, maintenance, paper history and video channel requests, all set LanguageID with the same ternary: CultureCountry.Vietnamese gives 1, everything else gives 2. The meaning of those numbers lives only in each call site. If the server's codes ever change, or a third language is added, someone has to find every copy by hand. I am going to express the values through EnumCultureInfo from BriviRel.Entities.Enums and cast the result to int, because the request fields and service parameters stay int.

I am leaving the CultureCountry comparison alone and not mapping CultureCountry to the enum directly. That would be a wider change, and I don't know whether the two enums line up. This assumes EnumCultureInfo.Vietnamese is 1 and English is 2, which I still need to confirm in the enum itself. It also means non-Vietnamese cultures keep falling back to English. A test should pin down that Vietnamese still yields 1 and anything else yields 2.